Under Mono, the XML document import does not reliably close an F_Documenti window that is already open, or close it after an import error. This happens when the active window was opened with ShowDialog. The import then merges into the document the user was editing, or leaves a half-filled document open that could be saved. The import should close the form the same way it does on Windows.

Before it imports, the procedure checks VerificaFormAperto("F_Documenti"), calls F_Documenti.Close() and then Show(), so each import starts with an empty document. The error handler also calls F_Documenti.Close() so an incomplete import cannot be saved. Under Mono, Close does nothing while another form opened with ShowDialog is the active window. The following Show then only brings the old instance forward and does not run Load. So both guarantees fail under Mono.

I'll use the shared ChiudiForm helper that the other forms are switching to. On Windows, and when no modal dialog is active, it just calls Close. Under Mono it temporarily clears is_modal on the active dialog while the close runs, and FormClosing and FormClosed still fire. Working around it locally would scatter the reflection hack, so both Close calls here should go through ChiudiForm. A test under Mono with a modal window active should confirm that the existing document is discarded and that the failure path closes the partial document.